Loading USP or MinWeigh records fails when a row has no value in its Aborted column. The loader throws instead of leaving the record unaborted. Rows with a missing Aborted value should load normally, with isAborted left at its default, so older or partial records remain readable.

In both the USP loop and the MinWeigh loop, the reader guards the Aborted column with a comparison against null before casting it to bool. The indexer on a data row or reader never returns null for a database NULL. It returns DBNull.Value. So the guard is always true, and the (bool) cast throws an InvalidCastException whenever Aborted is NULL. That aborts the whole load, even though every other field was already read.

The fix is to compare against DBNull.Value in both places, so the cast runs only when a real value is present. Otherwise isAborted keeps its default. I could use Convert.ToBoolean or an `as bool?` pattern instead. But Convert.ToBoolean throws on DBNull just as the cast does, so it fixes nothing and reads less clearly than an explicit DBNull check. Keeping the existing if-guard shape is the smallest correct change. Other columns such as fourDResolution use the same direct cast and may hit the same problem on NULL, so they probably need a look. A test should load a USP row and a MinWeigh row whose Aborted is NULL and confirm there is no exception and isAborted is false. It should also check that true and false values still map correctly.